The in-process test host can only send form POSTs with the fixed set of request headers. The AJAX page base has no way to be exercised, because its callbacks are recognised by an extra request header ("OBPostReq: true") that the widget front end sends alongside the form. I want tests to be able to post a form carrying one extra header, so the AJAX example page's callbacks can be covered end to end.

The helper's Post builds a Request (a worker request subclass) with the page, an empty query, the cookie and a fixed remote address of 127.0.0.1, and sets Form so the verb becomes POST and the body is preloaded. It never overrides header lookup, so any header outside the base set is simply missing. The AJAX callback path keys off a custom header, so a test cannot reach it. I'll add an optional trailing header parameter to Post and to Send, taken as a single "Name: value" string. That keeps every existing caller unchanged and matches how the test would write it. Send splits the string on the first ": " into a two-element array held on the request.

On the request, I override GetUnknownRequestHeaders to return that one pair when it is set, and GetUnknownRequestHeader to return its value when the name matches exactly. Otherwise both fall through to the base. One header is enough for now, so I'm not building a collection. The match is case-sensitive, and a header string without ": " would produce a one-element array, but callers control the input. The new test posts callbacks to AjaxExample.aspx with the header and checks the JSON results and errors. The page also has to be added to the files the host copies in.